When a cost is saved with the "aggiornamento" option, the copy written to the local store database leaves out the takings/spending flag. A takings entry therefore arrives locally as whatever the column default is. Later switching an entry between spending and takings is also never applied locally. The local row should always carry the same incasso value as the master, on both insert and edit.

Right now the aggiornamento branch of the insert builds a local `insert into costi(...)` with the master id. Its column list stops at idricorrenza, so incasso takes the column default, and the existing comment says as much. The matching update branch sets data_spesa, descrizione, importo and ricorrenza, but not incasso. A spending-versus-takings change is therefore never replayed locally. The master statements already take the flag from `spesa`. The cleanest fix is to derive the local value the same way, with `spesa ? "0" : "1"`, so both copies agree. Relying on the column default isn't enough, and adding a later sync step would be more work. Because the value is a literal 0 or 1 built from a bool, it needs no escaping. The stale comments explaining the omission go too.

In the test I want two checks. The first: inserting a non-spending entry (`false`) stores incasso=1, read back from negozio1. The second: calling modifica_costo on that same row with `true` flips incasso to 0, read back from negozio2, the same database the existing descrizione check reads. That covers both paths.